When an account is open and I choose Tools > History, the history list should show only that account's own events. Right now it does not reliably do so. Another panel's rows can appear, including those of a panel whose name merely starts with this one's. Per-account history has to be trustworthy.

CUnitHistory sets only PanelGUID on the filter before calling Filter. In CEventList's row test, that GUID goes through the same Contains check as account, area, details, panel name and type. The history rows do not carry a usable panel GUID, though. The test seed writes "0" for every row, so matching on it cannot pick out one account's events.

What the rows do carry is the panel name. CUnitHistory will therefore pass its m_sPanelName as PanelName as well. When a PanelGUID is given, the row's PanelName must equal the filter's PanelName exactly. Contains is probably a partial match, fine for a typed search, but "EDIT-HIST" would also match "EDIT-HIST 2". I keep plain Contains for the free-text panel name filter. The exact comparison applies only when PanelGUID is set, so history lists without an account open behave as before.

The test seeds two panels, "EDIT-HIST" and "EDIT-HIST 2", each with one history row. For each panel it opens Tools > History and asserts that the grid shows exactly that panel's row. The seed helper needs a panel-name parameter for this.